In the NFPA 13 (2016) obstruction-distance lookup, a deflector exactly level with the bottom of the obstruction (B = 0) is treated as needing pendent sprinklers. It should fall in the first band instead: A = 450 in metric, 1.5 in imperial. Only a negative B should need pendents.

Right now the switch on StandardData.Unit starts the first band with an open lower bound. Metric uses b > 0 && b <= 25 and imperial uses b > 0 && b <= 1. So B = 0 matches no band and drops into the pendent-required branch, and the comment in the metric case even says so. A deflector level with the bottom of the obstruction is a real, common case and should give the smallest allowed distance. Closing the lower bound to b >= 0 in both units fixes this. Negative values still reach the pendent branch.

I could add a separate equality check, but closing the bound keeps the band structure intact. The next bands begin with b > 25 and b > 1, so they don't overlap. I'll update the comment to match. Tests should pin B = 0 to 450 and 1.5 and a small negative B to the pendent result. The values just above and below each boundary should also stay as they are.